The timer page's warning-threshold field is named WarningThresholdSeconds, a public-style name. It breaks the underscore-camelCase convention that its neighbours _timeLeftSeconds and _timeTotalSeconds follow. It should be renamed to match, so the page reads consistently, with no change in behaviour.

WarningThresholdSeconds is a private int. It is set to 60 in the free-version branch and to 300 in the other branch, next to _timeLeftSeconds and _timeTotalSeconds. The timer tick compares _timeLeftSeconds against it with <= to turn lblTimer red. Because it is private, it should be named like the other private fields. The PascalCase name makes it look like a property or constant, which can mislead readers. I am renaming it to _warningThresholdSeconds and updating every use: the declaration, both assignments and the comparison in the tick handler.

I am not turning it into a constant or property. The value depends on the branch, so a single const doesn't fit, and a property adds nothing for internal state. The rename is mechanical, so behaviour stays identical: the comparison is still <= and the values are untouched. I still need to search the project for any other reference to the old name, though a private field probably has none. A test would only need to confirm that the label turns red at the same thresholds as before.